When adding a user, the AddUser action carries on to create a WorkSpace even after the directory step has failed. It then answers `Valid = true`, and that answer also comes back when AWS rejects the WorkSpace request. Operators see success and get a WorkSpace for a user who was never created, or no WorkSpace and no error at all. AddUser should stop and show the error when the directory step fails, and should report a rejected WorkSpace request. The AD user lookup should also cope with a name it cannot find instead of crashing.

Today the AddUser post works in two stages. The first creates the user in the directory and, if that throws, records the message in ModelState and writes it to the log through `_amazonCoreService.WriteToFile`. The second stage runs straight after that in its own try, without checking ModelState. It either provisions through an AutoProvision profile or builds a `CreateWorkspacesRequest` by hand, and it then returns `Json(new { Valid = true })`. So a failed directory step still leads to a WorkSpace request, and the client is told everything worked.

There is a second gap inside the manual path. When `CreateWorkspacesAsync` comes back with entries in `FailedRequests`, the code copies the first error message into `lastError` and does nothing with it. The success JSON goes out anyway. The only failures the user ever sees are ones that throw.

The fix I want is to put the whole provisioning stage behind `if (ModelState.IsValid)`. In the manual path, a failed request should add its `ErrorMessage` to ModelState, and the `Valid = true` answer should only be returned when ModelState is still valid at the end. When it isn't, control falls through to whatever the action does after this block, which is probably returning the form with the ModelState errors, the same route that exceptions already take. I'll keep the existing try/catch and nest it inside the new check instead of rewriting its body. That keeps the two provisioning paths unchanged and limits this to control flow.

Two related spots need guarding. The AD lookup that takes a `searchQuery` calls `UserPrincipal.FindByIdentity` and reads `user.SamAccountName` without checking anything, so a name that isn't in the directory throws a NullReferenceException. It should return null when no principal is found. Elsewhere, an object is built from `user2.LastName` and `user2.FirstName`, and `user2` is probably that lookup's result. That code should use `user2?.LastName` and `user2?.FirstName` so a missing AD user leaves the names empty instead of crashing. Callers of the lookup that rely on a non-null result still need a look.

Some edge cases. On the AutoProvision branch, `pp` comes from `db.AutoProvision.Find(model.ProfileId)` and can be null for a bad id. That throws inside the try and so becomes a ModelState error through the existing catch, which skips the final check as before. When a user already has a WorkSpace under the profile's directory and account, nothing is provisioned and the action still answers valid, as before. Once `FailedRequests` is handled, no audit entry is written for a request AWS refused, which is right.

For tests, the existing case that expected a WorkSpace to be created after the directory step failed now describes the wrong behaviour and should be replaced. The new test should post AddUser where the directory step cannot succeed. It should assert that the response is the HTML form carrying the directory error rather than JSON, and that no WorkSpace exists for that user afterwards. The AutoProvision test that relied on getting past a failing directory step no longer reaches provisioning, so it goes too. A useful extra case would be a manual request that AWS rejects, checking that its message comes back and no `Valid = true` is sent.